Across the enhanced persistent classes (Region, Shipper, CustomerDemographic and others), OpenAccessEnhancedGetManagedFieldCount returns a hard-coded literal, and the registry arrays are sized with literals too. Every one of these must agree with OpenAccessEnhancedSlotCount. Adding a field means updating several numbers by hand, and a missed one quietly breaks the slot range. There should be a single source for the local field count.

In Region, OpenAccessEnhancedGetManagedFieldCount returns 3 plus Region.OpenAccessEnhancedInheritedFieldCount, and the comment says the 3 has to equal OpenAccessEnhancedSlotCount. Nothing enforces that. The same pattern repeats across the model: literal 2, 3, 5, 6 and 13 in the count methods, and literal array lengths for the RegistryFieldInfo arrays built in the static constructors. If someone edits only one copy, the registry, the managed count and the slot numbers disagree. The fix is to return Region.OpenAccessEnhancedSlotCount plus the inherited count, and elsewhere to size the arrays from the slot count as well. I am not deriving the slot count from the array length, because the slot count is the value the other members already refer to.

One edge case is ordering. OpenAccessEnhancedSlotCount is assigned in the static constructor, so reading it inside a static method of the same class is probably fine, since static initialization runs first. That is still worth a look. The switch cases in the replace and provide methods still use hard-coded slot indices and keep needing manual care, so the comments should stop claiming the method itself holds a literal. A test should confirm that each class returns its slot count plus inherited count: 3 for Region and 13 for Customer.